A Clarus GC method left with empty slots cannot be relied on to save and reopen intact. If only inlet B and detector A are configured, and inlet A, the carrier sets and detector B stay empty as the editor leaves them, the saved method should reopen with those slots still empty and the configured temperatures unchanged. Users build partial methods like this all the time.

GCUCData_Clarus.Default() starts with the inlets, carrier sets and detectors empty. A user then fills only some of them: inlet B as a capillary inlet, detector A as an FID, plus the oven maximum. That partial data goes through ConfigXmlService.SaveIcSsFile into a file, and QueryDataFile feeds it back to LoadUCData. The empty slots are the weak point. The save may choke on a null slot, write a placeholder that reloads as a default object, or shift the configured entries. I want to pin the intended behaviour down and fix whichever side breaks it. The serialization code that walks these slots still needs a look to find where nulls are handled.

The test goes through the real file path rather than an in-memory DataSet, because the file round trip is what users actually depend on. Reloading into a fresh GCUCData_Clarus, it checks that InletA, CarrierA and DetectorB are null. It also checks that the inlet temperature of 250, the detector temperature of 300 and the oven maximum of 320 come back unchanged. The temp file is deleted in a finally block.